Once a Soltetor ID has been set up, the app gives no way to look at its 24-word recovery phrase again. Restoring on a new PC asks for those words, so anyone who lost them cannot bring their ID back. Settings should be able to show the phrase on demand.

Dialogs already has RestorePhrase, which asks for 24 words and turns them back into a seed. Nothing does the reverse for an identity that already exists. I'll add a small sheet next to it, built the same way the other dialogs here are built: SimpleSheet with a title, a body, a caption and a Done button. The words come from RecoveryPhrase.Bundled.Words(identity.Seed), joined with spaces and set in the MonoFont resource so each word is easy to copy exactly. The caption warns the user to keep the phrase private. The sheet takes the Identity rather than a raw seed, so callers never handle the bytes themselves.

The settings Account list needs a "Recovery phrase" line that opens the sheet with me.Identity. A test should pin down that the words shown, passed back through RestorePhrase's parsing, give the identical seed. It should also check that the count is 24, since the caption promises that number.